The test fixtures now name the event data log "EVT_LOG" under "DLS_MAIN", not "DL_EVENT_LOG". The viewer-mapping test still looks up the event log under the old name, so it no longer finds the event log model. It needs to use the current name so the check that the event log opens in EventLogHost keeps working.

This test builds a dictionary that maps data log paths to the viewer type expected for each. It reads the model from DataClientSingleton.Instance.GetOnlineConfigModel(). The event log entry is keyed "DLS_MAIN/DL_EVENT_LOG". The other tests that use the same fixtures are moving to "EVT_LOG", both in GetDataLogBaseModel calls and in GetOnlineDataLogControl. So the dictionary key has to become "DLS_MAIN/EVT_LOG". Otherwise this test will keep asking for a log that probably no longer exists under that name.

The settings, torque profile and maintenance entries keep their DL_ prefixes. Only the event log is renamed, so I leave those keys alone and keep EventLogHost as the expected type. If the lookup fails, the test should fail on that name rather than pass by accident. It should pin down that "DLS_MAIN/EVT_LOG" opens an EventLogHost.